When the hardware status service scans serial ports for instruments, any failure from the device layer escapes with its raw type and message. The caller expects controller failures to reach it as its own hardware-status exception, and it needs a localized message explaining that the connected instruments could not be scanned. Scan failures should surface that way, with the underlying cause preserved.

Today the scan method holds a lock on the connections dictionary. It walks InstrumentProbe.GetPortNames(), skipping ports already in the dictionary, and calls InstrumentProbe.Connect with an ILog resolved from the Unity container. Each non-null connection is added. Nothing is caught, so an exception from port enumeration, Connect, or even the container resolve propagates raw. Callers that handle HWStatusControllerException probably miss it. I wrap the whole enumeration loop inside the lock in a try/catch, so a failure anywhere in the scan is covered. I don't try per-port catches that skip a bad port, because the caller wants to know the scan failed. Silently continuing would hide the problem. The rethrow builds a QiagenMessage from a new ErrorMessages key, HWStatusController_ScanFailed, with the original message filled into {0}. The original exception goes along as the inner exception.

Connections added before the failure stay in the dictionary, which seems acceptable. The resource key, its code 130004, and the localized string also have to exist in the resources. A test should make the probe throw and assert that an HWStatusControllerException comes out with the inner exception preserved.